XML import of IV curves is too strict. A file that another tool writes, or that someone edits by hand, can list a curve's elements in a different order or leave out optional ones. It might have Category before Voc, no Imp or Vmp, or Amps before Volts inside a point. Such a file is rejected outright, even though every value it needs is there. Import should accept these files and place each curve in the category the file names. A file with a truly bad value, such as non-numeric point data, should still be refused and import nothing.

The import runs the document through IV_Curves.xsd, which the importer expects to find beside the running program. In the tests that program is the test runner, so CopySchemaBesideRunner puts the schema there. Today it copies only when no file exists yet. Once I loosen the schema and the reading code so that order and missing optional elements are tolerated, an older copy left beside the runner by an earlier run would stay in place. The tests would then validate against the old rules. So the helper has to overwrite the file every time, copying with overwrite set to true.

The existing negative test corrupts the export by turning Voc 40.2 into abc. With a looser curve layout, Voc probably no longer makes a dependable failure trigger, since the summary fields are the ones I am relaxing. I want the test to keep pinning the thing that must stay strict, which is numeric measurement data. Corrupting a point instead, with Volts 30 changed to abc, keeps the same expectation: an empty import result and no curves in the document.

The new positive test needs a hand-written file that breaks the old assumptions all at once. Category comes early, and many summary elements are absent. Temperature1 carries only Value and InputSource. One point lists Amps before Volts and the other lists Volts first. It runs in a fresh app data folder under a MessageBoxCloser, so any stray dialog cannot hang the run. It must check that exactly one curve comes back. It should confirm Voc 38, Isc 5.2 and Temp1 value 30, and that both points survive, so NumPoints is 2. It should also confirm the curve lands in the category named "Array B", so a missing category is not quietly replaced with a default.

The real work happens in the schema and the XML reader, which I still need to adjust. I need to check that each optional element has a sensible default when it is absent. I also need to check that reading a point by element name, not by position, keeps Volts and Amps paired correctly.